The COGO inverse tool reports every course distance at ground level, using the line's own elevation, with no option to reduce it to sea level. Surveyors comparing against grid or geodetic values need the orthometric reduction applied when they ask for it. A test should prove the reduction is correct.

The inverse tool, LORBEVANCogoInverse, takes a shapefile plus units, direction style, decimals and two boolean flags, and writes DISTANCE, DIRECTION and FROM_PT attributes. The tests drive it through the Output helper with a parameter list that ends in two "false" strings. I am adding an orthometric reduction: when the last flag is "true", each horizontal distance is scaled by R / (R + h), where h is the course's mean elevation and R is 6,371,000 m. The tool itself probably needs a new boolean parameter and a place to read Z from the coordinates; that still needs a look.

The test uses a level line at z = 6371, so the mean height is unambiguous. The factor 6371000 / 6377371 then makes a 1000 m course about 999.001 m at three decimals. I run the same course twice, with the flag off and on, and expect 1000.0 and 999.001. That confirms the default is unchanged and that the factor is applied only on request. Sloped courses and missing Z values are not covered here.